The drag handler in this dialog is named as if it belonged to the login window, and the user-list "check all" code stores its refreshed view in a generically named field. Names should describe what they refer to, with no change in behaviour.

The constructor hooks MouseLeftButtonDown to a handler called LoginWindow_MouseLeftButtonDown. That handler only calls DragMove, because the window has no title bar, so it has nothing to do with logging in. The name was probably copied from the login window. Another dialog uses the same name, and I am renaming it there too so both read Window_MouseLeftButtonDown. The subscription and the method have to change together or the build breaks. Anything else that refers to the old name, such as XAML, still needs a look.

In the user section, after the loop sets item.Checked and FireCheckedUser runs, the code takes the default view of UserFilter and refreshes it. It stores that view in lstView. I am switching it to lstViewUser so the user list's view has its own field. I still need to check whether lstViewUser is already declared and what else reads lstView, since the generic field is probably meant for another list. A check should confirm that toggling all users still refreshes the user list and that dragging the dialog still works.